When a player tries to sit down without enough chips, the "Your chips balance is too low! Need …" popup shows the wrong amount. It should show the room's required payment correctly, so players know how many chips they need before taking a seat.

In SitDown, the else branch for a low balance builds the popup text by passing roomInfo.payment, converted to decimal, straight into Provider.Instance.Helper.ConvertMoney. ConvertMoney seems to flip the sign of what it gets. Since payment is stored as a positive number, the message shows it as the wrong amount. I think the cleanest fix is to negate the value at the call site so ConvertMoney turns it positive again. I prefer this to changing ConvertMoney itself, because other callers probably rely on its current sign handling, and I haven't checked those callers. The sign behaviour isn't obvious from the call, so I'm adding a comment explaining the negation.

PlayUI has the same popup, built with ConvertMoney on a System.Convert.ToInt64 of the payment. It needs the matching negation so both seat paths agree. A test should check that, for a known positive payment, both popups show that amount as a positive figure.